When the app is sent to the background from the Telo Status page, a "Retrieving status..." loading overlay can appear after OnSleep has released the Bluetooth connection to the base. Backgrounding should drop the connection quietly, and resuming should reconnect without any loading overlay showing after the sleep.

The test drives the app to the Telo Status page and waits for Bluetooth to show Connected. It then types "pause" and checks only that `IZenvariaBleStatusService.ConnectedToTelo` is false, then types "resume" and waits for Live and Connected to come back. It never checks what the page does during the sleep. I think the status page probably reacts to the disconnect that OnSleep causes as if it were a fresh status fetch, and so puts up "Retrieving status..." while the app is backgrounded. That overlay then lingers or flashes on return.

The fix belongs in the view model or the sleep handling, and I still need to look at how the overlay gets triggered there. Waiting on the resumed screen would not catch the flash, so for the test I will use the output that `_session.Type("pause")` returns and assert that it does not contain "Retrieving status...". The existing assertions on ConnectedToTelo and on the reconnect after resume stay as they are, so a release on sleep and a fresh listen on resume are still required.